After a card sale on the credit card screen, the response panel does not show the processor's response fields, such as the result status, on either the tablet or the phone layout. Cashiers need to see whether the swipe was approved. The panel should show each response label next to its value, and a test should check that the status shown after a swipe is APPROVED.

The tablet response view fills `responseLayout` with the balance-due block and the button row. It never adds the labels for the processor's response fields. The phone view builds its labels from `ResponseFieldBindingPaths`, but that list is off: it starts at `ResponseFieldValue1` with no `ResponseFieldText1`, and it lists `ResponseFieldText2` twice. So the text/value pairs are shifted, and the first field's caption, probably the STATUS row, never appears. The fix is to make the path list strictly alternate from `ResponseFieldText1`, and on the tablet side to add the field labels to `responseLayout` ahead of the balance-due block. I am not patching individual rows by hand.

For the test, the existing phone-idiom settle scenario already taps SWIPE CARD. I'll take the screen text after that tap and stop at "> back", so the check stays inside the response panel and doesn't match some later screen. Inside that slice it should match STATUS followed by APPROVED. That pins down both the label/value pairing and the result.